The on-screen piano uses two numbering schemes for the same keys. Touch input reports a pressed or released key to KeyDown and KeyUp as a 0-based number, one less than the number in the key's collider name. The sweep that switches every key off when touch is reset uses 1 to 88. Because of this, code working with key numbers has to remember which path a number came from, and a key pressed by touch can end up one step away from the key that gets lit or cleared. Every path should use the same 1-to-88 key number.

Right now the touch handling reads the key number from the collider name ("White_12" gives 12) and stores it in Htouch[id], which is 1-based so that 0 can mean "nothing held". Every call to KeyDown and KeyUp then subtracts one: on a first touch, when a finger slides from one key to another, when it moves off a key, and when the touch ends. The reset sweep sends 1 through 88 to KeyboardOnOff. One comment admits that the sweep is "offset by one" from the key events. That offset is the problem, not a mistake in any one call.

I am removing the subtraction in each KeyDown and KeyUp call so the stored number goes out unchanged. I could instead make the sweep 0-based, running 0 to 87. But the collider names and the Htouch marker are already 1-based, and a 0-based scheme would put key 0 next to the 0 that means "nothing held". Keeping 1-based everywhere avoids that. The slide path still has to release the old key before it presses the new one, and a finger that lifts while holding nothing must still call nothing. Both depend only on the Htouch[id] != 0 checks, which stay as they are. The comment on Htouch and the one above the sweep need rewording so they no longer describe the offset.

KeyDown and KeyUp themselves, and anything else that calls them, probably index arrays or look up notes with a 0-based number today. Those need a look and must accept 1 to 88, or key 88 will overrun and key 1 will be missed. A test should touch the lowest and highest keys and check that KeyDown and KeyUp receive 1 and 88. It should slide a finger between two keys and check that the old key is released before the new one is pressed. It should also check that the reset sweep clears exactly the keys that touch lit.